When an error is logged, subscribers to the error-log event get a half-built entry. The event fires before the entry's environment, assembly and database details are filled in, so handlers that forward, display or store the entry lose that context. Handlers should receive the same fully populated entry that normal logging later writes. This applies to both error-logging paths in the kernel.

Both error-logging paths currently build the entry in the same way. They set the exception, message ID and text, and copy StackTrace and TargetSite into Stacktrace and Method when the exception is non-null. Then they call LogEventHandler.Instance().FireErrorLog and only after that call InitializeLogInformation. The comments even admit that handlers get the entry without environment, assembly or database fields. The cause is ordering alone, so the fix is to call InitializeLogInformation first and raise FireErrorLog right after it. I keep the same arguments: the entry, entry.Method and the owner. I could instead have handlers re-initialise the entry themselves, but that spreads the logic around and risks running it twice. I also rewrite both comments so they match the new order.

Edge cases: in the second path, ex.Message is read before the null check, so a null exception throws before either call. The surrounding catch swallows it and no event is raised. That behaviour does not change. If InitializeLogInformation throws, the event is now skipped, when before it had already fired. That shift should be noted. In the first path, the process and module work after the event stays where it is. A test should subscribe to the error-log event, log an exception through each path, and assert that the received entry already carries its environment and assembly fields.